Hitting a special bubble such as a rock with the rainbow power goes wrong. The bubbles it recolours should take an ordinary board colour with that colour's own material and animation. Instead they get the colour number but copy the rock's look. Rainbow shots near the edge can also fail on colliders that are not bubbles. Recoloured bubbles should look like real board bubbles, and no errors should occur.

Today Rainbow_Special_Actions recolours each neighbour by calling TransformFrom with culoare plus the struck bubble's renderer colour and its first child's name. That works when culoare is the struck bubble's own colour. When the struck bubble is special, like a rock, culoare is probably a board colour drawn at random somewhere else. The neighbours then get that number but keep the rock's material and animation. The condition also calls GetComponent<AnimationManager>().culoarea on every collider, and a wall has no AnimationManager, so that lookup fails.

I will handle both cases with one check: if culoare differs from the struck bubble's culoarea, I take the material from TheIndestructible.materia at the index of culoare in texturesL, and the animation name "anim"+culoare+"_00". Otherwise I keep copying from the struck bubble as now. I also skip colliders that have no AnimationManager. For the test, I put a rock ('b') in the puzzle, so the first bubble count becomes 26. Then I fire slot two at the rock. Its colour must be 1 or 2, its child must be named to match that colour, and Engine.Errors must stay empty.